When the customer catalog dialog opens from the customers form with F4, the NOMBRE column is squeezed far too narrow under Mono, so customer names can't be read. The name column should take up the space left over by the hidden columns, so users can see whole names.

The catalog form fills dgResultados on load and again on every change of txtDescripcion. Under Mono, the Fill columns only get their share of the grid's width during a layout pass. When the filler hides columns, no new layout happens. So the customer list keeps the widths it worked out while all 18 of its columns were visible, and NOMBRE stays tiny. I could set NOMBRE's width by hand in the customer filler, but that ties a fix to one caller. Forcing dgResultados.PerformLayout right after each llena_grid call, in both the Load and TextChanged handlers, fixes every catalog that hides columns. I'll also note in the summary comment why the layout pass is there, so nobody removes it.

The existing F4 test in ClientesTests already reaches into the dialog through AlAbrirDialogo. I'll record NOMBRE's width there, right after the first fill and before filtering, and assert it is over 100 px. The failure message will report the actual width.